The GameManager partial class, along with CameraTouch and other scripts, compares its flags against throwaway local booleans. Examples are `bool pa=true;` at the top of Update, `bool g=true;` in VictoryDefeat, and similar `a`, `b`, `i` and `boolean` locals elsewhere. A reader has to scroll back to learn that `pa` or `g` just means true, which makes these long, flag-heavy methods harder to read and review. The game should behave exactly as it does today. Every such comparison should read directly against the literal true, and the pointless locals should be gone.

Right now Update opens by declaring `bool pa=true;` and then tests a long run of flags against `pa`. These include AliveCharacterSearch_Do, Empty_ItemBomb_On, Hero_Dot_Play_On, NormalDefensButton_On, EnemyTrunButton_CancelButton, AI_turn_Play, LightChangeOn and Event_waitOn. The input gate also checks StaticDataSheet.Insert_Touch_Ok and StaticData.CharacterMoveAnimation_End against it, along with Game_Click_On in both the mouse and the touch branches. VictoryDefeat does the same with its own `bool g=true;` for Boss, GameOver_On, Victory_On and the per-phase flags at the end. Neither local is ever reassigned in the lines I'm touching, so every `==pa` and `==g` is really `==true`, and every `!=pa` on Victory_On is really `!=true`. The locals add nothing. They just make the reader hunt for a definition.

The fix is a straight textual substitution. I replace each comparison against the local with a comparison against the literal true, keep `!=` where it is `!=`, and delete both declarations. I'm deliberately keeping the `==true` form instead of collapsing to `if(Flag)` or `if(!Victory_On)`. The surrounding code already mixes in `==false` comparisons, such as StaticDataSheet.Animation_Effect_ing==false and Not_BombItem==false, so explicit comparisons match the file's style. Keeping the shape of each condition also makes it easy to check that nothing but the operand changed. A later pass could simplify them, but mixing that in here widens what a reviewer has to verify.

The compound conditions need care. In the event-phase branch, the check on StageVictoryQual[0] and StaticData.CharacterMoveAnimation_End relies on `&&` binding tighter than `||`. I'm not adding or moving any parentheses, only swapping `pa` for `true`, so that precedence stays as it is. The same goes for the four-part hero-turn input gate. The SaveGame_On case indexes StaticSystemFunction.SaveGameData_On by StaticData.SaveDataInt. That is an array element compared to true and changes the same way, with no change to the indexing.

I need to confirm that no other use of `pa` or `g` exists further down these two methods before I delete the declarations. If one does, the compiler will flag it, so a build is the check. In VictoryDefeat the trailing `Boss=false;` assignment is unrelated to the local and stays.

The same pattern appears across the rest of the codebase and should be cleaned up in the same pass. Skill_Button and Static_MomentTurnObjectActive use locals `b` and `a`. Start uses `i` for the GameLoad_On and StageLoad_On checks, and LateUpdate uses `a` for CameraCenter_On and CharacterMoveAnimation. CameraTouch.Update uses `boolean` throughout its ListScroll checks. Each gets the same substitution and loses its declaration. Other scripts probably follow the pattern too and still need a look.

This is meant to be behaviour-neutral, so there's no new behaviour to pin down. What matters is that the project compiles cleanly with no lingering references to the removed locals. If there are play-mode tests, they should still pass unchanged. A quick manual run is also worth doing: hero-turn input by mouse and by touch, the save-overwrite prompt, an event turn, and a victory and a defeat through VictoryDefeat. That would confirm the flags still gate the same paths.